Deleting a custom icon asks for confirmation, but the confirm dialog does not show the intended title, message and standard buttons. Choosing No or closing it can crash the page instead of cancelling. Confirmation should display properly, and only an explicit Yes should delete.

Today the custom icon delete passes `Name`, `Message` and `ButtonCancel` to `ConfirmModal`. Elsewhere in the admin modals, such as the customer billing actions, `ConfirmModal` is opened with `UseStandardModal`, `Title` and `Message`. So `Name` and `ButtonCancel` probably do not match its parameters, and the dialog may not render as intended. Because of that I am moving this call, and the other delete confirmations (users, data groups, roles, database content), onto the same three parameters.

The second problem is `(bool)confirmDelete.Data`. When the user picks No or dismisses the dialog, Data carries nothing, so the unboxing cast throws instead of acting as a refusal. I use the pattern `Data is true`, which treats null, false and any non-bool as "don't delete" without a try/catch. The customer screens' `!(bool)` checks need the same fix as `is not true`, and so does the two-factor refresh. A test should check that Yes deletes, and that No and a plain close neither delete nor throw.